The graceful-shutdown test for the controller service checks the child process's console output for a "Controller service stopped" message. That text assertion is brittle and adds setup around the child process. The test should still prove that SIGINT makes the service shut down cleanly, using a signal that does not rely on log text.

Right now the test builds a Process with RedirectStandardOutput. It collects lines into a StringBuilder under a lock through OutputDataReceived and calls BeginOutputReadLine. After sending kill -INT and waiting up to 20000 ms, it asserts an exit code of 0 and also that the captured output contains "Controller service stopped". The log check ties the test to a message string. The redirection adds extra handling around the child process, and that is probably part of why the check is unreliable.

I'll start the process with a plain Process.Start("dotnet", args) and drop the output capture entirely. The exit code already carries the proof. Main returns 0 only after grpc.Stop() and manager.Stop() have run, while a process killed by SIGINT would exit with 130. So ExitCode == 0 is enough, and I'll note that in a comment so nobody re-adds the string check. The test should still pin down two things: the process exits within the timeout after SIGINT, and it exits with 0.